When the app starts offline and there is no saved level catalogue, home currently gets built anyway, with nothing to show. Instead, home should ask to retry with prompt 524 and stay unbuilt until the catalogue loads. The offline auto-login test needs to expect that.

AutoLoginOfflineAndUpdateRequired does a cold start with no server after logging in a fresh account. It then waits for the Homepage scene and for an AnimController to be shown. Home is about to change so that, with neither the server nor a saved copy of the catalogue, it shows prompt 524 and builds nothing until the OK loads the catalogue. A fresh account on a server-less cold start probably has no saved catalogue. So the old wait would never finish and the test would time out.

I'll have it wait for the Homepage scene with the GMPrompts main object active, using Engine.Active, and assert that the prompt text is App.Text(524). The offline-login checks that follow still hold and stay as they are: P_LoginState 2, the account's id, and the user info file existing. I'll also reword the comment to say that home asks to retry. Retrying and then building home belongs in HomeTests, not here.